Computing a customer's per-currency balance from BalanceDetails and then saving new rows based on it is not isolated. Concurrent requests for the same customer can read stale totals and both write, which corrupts balances. The read and the write should run as one serializable unit.

Right now this method opens an ErpEntities context, groups the customer's BalanceDetails by CurrencyCode to total Income minus Pay, and later calls db.SaveChanges(), returning true when at least one row is saved. Nothing holds the read steady until the write. A second caller can read the same totals in between and act on a balance that is no longer true. I want the grouping query and the save inside one transaction at Serializable isolation, so the ranges that were read stay locked until the insert lands. The simplest way is to open db.Connection myself and call BeginTransaction on it before the query.

I commit only inside the SaveChanges() > 0 branch. In every other path, including an exception or zero rows saved, the transaction is never committed. Disposing the context and connection at the end of the using block should then roll it back. That is probably true, but I still need to confirm it for this provider. Serializable can cause deadlocks under contention, so callers may need retry handling. A test should run two concurrent calls for the same customer and check that only a consistent balance results. It should also check that nothing persists when the save writes nothing.